The templated case and inspection reports are missing several fields that users expect to pick. A case report cannot filter on or show the claimant, the interested party, the third party, the executors or the co-executors. An inspection report cannot filter on or show its executors, and it has no column for the inspection's single executor. A claim report can filter on the payments balance but cannot show it as a column. These fields should work as filters (Equal and NotEqual) and as columns, built from how the data is actually stored, so that these reports can be built again.

Today these field definitions sit in `#if false` blocks, each with a note that the entity lacks the navigation it reads. CaseClaimant, CaseInterested and CaseThirdParty read `T_ACT_PERSON1/2/3`. CaseExecutor and CaseCoexecutor read `T_ACT_EMPLOYEE` and `T_ACT_MINISTRY_GROUP`. InspectionExecutors reads `T_ACT_EMPLOYEE` on `T_CASE_INSPECTION`. The inspection executor column reads a `FIO` that `T_MINISTRY_EMPLOYEE` does not have. ClaimPaymentsBalance has a working filter through `paymentsSumFilteringExpression`, but the `PaymentsBalance` selector is disabled, so there is no column. The model keeps none of these as single links. A case's participants are typed rows in `T_ACTPERSON_ACTs`, with `ACT_PERSON_TYPE`, `IsIgnored` and `ACT_PERSON`. Its employees are typed rows in `T_MINEMPLOYEE_ACTs` with `MINEMPLOYEE_TYPE`. An inspection's employees are in `T_MINEMPLOYEE_CASE_INSPECTIONs` with `EmploeeTypeId` and `EmployeeId`.

I will rewrite each field against those link tables and remove the `#if false` guards and their notes. I will not add computed properties such as `FIO` or `T_ACT_PERSON1` to the entities. They would not translate to SQL, and they would pretend a case has one claimant when the table allows several. For participants, Equal becomes `Any` over rows of the matching `PersonType` that are not ignored and whose `ACT_PERSON` is in the selection. NotEqual is the exact negation of that `Any`. Cases with no such party then fall into NotEqual, which keeps the existing promise that Equal plus NotEqual covers every case. Executors and co-executors filter by counting link rows of the right `EmployeeType`, as the old code did. Inspections filter on `EmployeeId` directly.

The columns change shape, since a case may have several parties or executors. Participant columns return `IEnumerable<string>` of `SHORT_NAME`, using the same type and `IsIgnored` conditions as the filter. Employee columns return `IEnumerable<EmployeeStruct>` built from `SURNAME`, `NAME` and `PATRONYMIC`. The single inspection executor returns one `EmployeeStruct`. I expect the runner to format these the way it already formats the claim executor columns, but I should confirm it handles a bare `EmployeeStruct` as well as a sequence of them.

One behaviour changes on purpose. The old executor columns showed only rows with `DT_CLOSE == null`, while the filters counted closed rows too. The new link tables are filtered only by type, so the filter and the column now use the same rule. I should check whether `T_MINEMPLOYEE_ACT` carries any closing marker that ought to be respected. `ACT_PERSON.Value` throws in memory if a link row has no person id. In SQL it simply compares, so this probably only matters for in-memory tests that build rows without a person.

For the payments balance column, I sum `T_PAYMENTs` where `IsRemoved != true`. Outgoing payments count negatively. Each term is cast to `decimal?` so that SQL can return null for a claim without payments instead of failing. This has to follow the same rules as `paymentsSumFilteringExpression`, otherwise the column and the filter disagree. I will compare the two and update the comment above the field, which still says nothing builds the balance.

Tests should build cases with typed participant and employee links and filter by claimant and executor together. A second case that shares the executor but has a different claimant must be excluded. The single remaining row should show the claimant, interested party, third party, executor and co-executor names. A claim test should add a normal payment, an outgoing one and a removed one, so the balance column shows both the sign rule and the exclusion of removed payments.